Three problems in the vendor invoice account mapping screen.

First, on a saved invoice, deleting a selected split row also removes every other stored split with the same account, even when its class or amount differs.

Second, the save check only blocks when unmapped money is positive. If the mapped splits add up to more than the invoice, the save goes through.

Third, loading a vendor whose lookup has no Terms value throws.

Deleting a row should remove only that split. Saving should require the splits to exactly balance the invoice. A vendor with no terms should load with terms of zero.

When rows are deleted on a saved invoice, the loop over aListGrid.Selected.Rows runs a DELETE on ProjectVendorInvoiceItemAccount. It filters only on VendorInvoiceID and AccountID. So removing one row wipes out every split for that account on the invoice, including ones with a different ClassID or Amount. The grid then disagrees with the database after save or reload. The existing comment even describes this behaviour.

To fix it I also match on Amount and on ClassID from the row's cells. ClassID can be null, so I compare it as ClassID = @ClassID OR (both null). A plain equality would never match a null class. Two stored splits could still be identical on every one of these columns. Rather than pick up some key column I haven't confirmed exists, I use DELETE TOP (1). That way each selected row removes exactly one stored split. If the user selects both duplicates, two deletes run and both go. I'll update the comment to match. I should check that the grid's Amount and ClassID cell values bind to the same SQL types as the stored columns, so the equality on Amount actually matches.

The validation compares glTotalAmount.Value > 0M. That presumably holds the unmapped remainder, so over-allocation gives a negative value and slips past. Changing the check to != 0M blocks both under- and over-mapping, and the message about accounting for all the money still fits. A tiny rounding remainder would now also block the save, so I'll want to check how glTotalAmount is computed.

In the vendor lookup, Terms goes through Conversions.ToShort(rdr["Terms"]) with no DBNull guard. The neighbouring fields already use the !(rdr[...] == DBNull.Value) pattern, so I follow it and fall back to 0.

Tests should cover several cases:
- Two splits with the same account but different class: deleting one leaves the other.
- A null-class split can be deleted.
- Exact duplicates: selecting one removes exactly one.
- Save is rejected when the remainder is positive and when it is negative, and allowed at zero.
- A vendor with null Terms loads with Terms set to 0.